The render scene code still speaks the old event, sort-layer and sticker-kind vocabulary, while the shared GalraLin enums and the actor code are moving to a new set of names. Examples are solid sticker kinds, the default cue, the Set/Border/Sticker sort layers, and the location-check cue for liquid flows. Until the scene code is moved over, it does not line up with the rest of the render layer. Stickers should keep being solid or flat, keep the same ordering, and start idle. Liquid flows on non-liquid tiles should still react to exactly one cue type, expressed in the new terms.

Today AddSticker marks a sticker as solid only when its marker kind is StickerKind.Solid, and it sets the starting animation to a GameEvent.Default cue before placing the sticker on its tile. GetStickerSortLayer sends TrimLeft/TrimRight to SortLayer.Set, TileBorderSticker to SortLayer.Border, and everything else to SortLayer.Sticker. The cue handler for tiles with a flow drops every cue except GameEvent.EntityLocationCheck when the flow is liquid but the tile's properties are not. The actor code is moving to names like Idle, Threatened, Sunken and GroundTouched, and to sort layers like Middle. The scene has to follow so it keeps matching the shared vocabulary.

My plan is a direct one-to-one move rather than keeping old members as aliases beside the new ones. Aliases would leave two words for the same idea and make later comparisons against Cue.Category ambiguous. The mapping is as follows. The solid sticker kind becomes StickerKind.TileSticker. The default cue becomes GameEvent.Idle, which also fits the sticker idling toward its Facing once initialized. Trims go to Middle, borders to Foreground, and plain stickers to Background. The liquid-flow filter passes only GameEvent.WalkEnded. The comments next to the sticker kind and the liquid-flow filter, which name the old members, need the same update so they don't describe a check that no longer exists.

The main risk is picking the wrong target for a mapping. The layer order decides whether borders draw above or below stickers and trims. The single cue allowed through for mismatched liquid flows decides whether those tiles animate at all. Other callers of these enums probably need the same sweep, and I still need to check them. Tests should pin four things: the solid flag for each sticker kind, the layer returned for each of the three name cases, the starting Idle cue, and the fact that only WalkEnded reaches a liquid flow on a non-liquid tile.